Workers with something to deliver, such as the water gatherer carrying filled pots, always walk to the colony's stockpile banner, even when the colony has a crate right beside their job. Players place crates so that workers can drop off goods nearby instead of trekking back to the banner. A worker with a nearer colony crate should deliver there. The banner should stay the destination when no such crate exists or when the banner is closer. The colony test for job blocks should show that a water gatherer with a crate next to it drops its pots there.

Today, when a working NPC in GoalJob needs the stockpile, it finds the closest banner, or shows a missing-item indicator if there is none. It then calls StartMoving with EDestination.Stockpile and that banner's position. Crates play no part in that choice, so a gatherer standing beside a crate still walks to the banner. Placing a crate gains nothing unless this destination can be a crate.

The fix belongs at that single point. I keep the banner as the default and ask the CrateTracker from ServerManager.BlockEntityTracker for the closest crate that belongs to this colony. CrateTracker.FilterLandmarkToColony does that check, and I wrap it in a static WhereConditionWithData delegate so no closure is allocated per call. I bound the search by the banner's MaxPartAbs distance from the NPC, so a crate is chosen only when it is no farther than the banner. If the tracker is null, or no colony crate lies in range, the banner position is used as before. The banner lookup and the missing-banner indicator stay in front of this, so a colony without a banner behaves as it does now. I don't add a separate destination kind for crates. The move is still EDestination.Stockpile, and I assume crate contents count toward stock the way the test expects. That needs a look, but the test checks it indirectly through the Stock("potwater") wait.

One edge case is a crate exactly as far as the banner. Whether the bound is inclusive depends on TryGetClosestWhere, which I should check. Another is crates owned by other colonies, and the filter excludes those.

In the test, I rename the job-block test to describe the new behaviour. I place a crate at gatherer.Add(0, 0, -1), next to the gatherer. After the wisteria check, I wait on NPCIndicator messages for one of the expected kind that shows potwater. That gives me the gatherer's NPC id and the index where it started carrying filled pots. The existing wait for potwater stock stays. A new helper, NPCPositions, goes through the NPCStream messages received from that index on. It collects positions for records of that NPC id with kind below 16, which I take to be its position records. The assertion is that every such position lies within MaxPartAbs 1 of the gatherer block. If the NPC had walked to the banner, some position along the way would break that bound.

The test therefore pins down three things. The gatherer fills at least one pot, with a clear message if none appears. Water reaches the colony's stock. And the NPC never leaves the spot beside its job and crate between filling and delivering. NPCPositions locks run.Client.Received while it reads, because messages keep arriving on another thread.